Clean up a few readability problems in this file without changing behaviour. The key lookup uses a flag named `test` that says nothing about its meaning. A bidi-handling loop declares a character variable that is never used. Another loop copies each character into a second variable through a pointless cast. These confuse readers and trigger compiler warnings, so they should be tidied up.

In the section key lookup, a single boolean called `test` is reused for three checks: the line is at least as long as `key`, the line starts with `key`, and the text before the first '=' equals `key` exactly. Each check narrows whether the line matches the requested key, so I'll rename it `matches`. The flow of the checks stays the same, and so does the comment about "Key2=" and "Key = x" not matching. I'll keep the reuse of one variable and leave the nested structure alone, because reshaping the logic is outside a no-behaviour-change cleanup.

In the reverse loop that tracks `latinStart`, `chr` is assigned from `charArray[i]` and never read, so I can delete it. In the loop over `pInput`, iterating as `chOrg` and then casting to `char` into `ch` is a no-op, since the foreach variable is already a char. I'll iterate directly as `ch`, and the switch on `ch` stays the same. None of this should alter output, so existing tests on key lookup and the character transforms should pass unchanged. I'll also check the build no longer warns about the unused local.